The main game class is hard to read because it spells out full namespaces everywhere: texture arrays, sprite batch setup, file and directory calls, math helpers and generic lists all carry long System and Microsoft.Xna.Framework.Graphics prefixes. The drawing calls and the block of texture fields are especially noisy, which makes reviewing them slow. I want these references written in their short form so the code is easier to scan. Behaviour must stay exactly the same: world listing, erasing, drawing and placeholder textures should all work as they do now.

Right now the class names nearly every framework type by its full path. spriteBatch is declared and constructed as Microsoft.Xna.Framework.Graphics.SpriteBatch. Every spriteBatch.Begin call in the world drawing passes SpriteSortMode, BlendState, SamplerState, DepthStencilState and RasterizerState with the full prefix. The texture array fields, from playerTextures through glowMaskTexture, repeat the prefix twice on each line. LoadWorlds and EraseWorld call System.IO.Directory, System.IO.File, System.Array.Sort and System.StringComparer. Elsewhere there are System.Math calls, System.Collections.Generic lists and a dictionary, and System.Array.ConvertAll and System.Array.Fill. None of this changes what the code does. It only makes the lines long and hard to read.

The plan is a purely textual one. I drop the System, System.IO, System.Collections.Generic and Microsoft.Xna.Framework.Graphics prefixes and let using directives resolve the short names. The file already refers to Vector2, Color and Point unqualified, so some Xna import is clearly in effect. I still need to check that the top of the file imports System, System.IO, System.Collections.Generic and Microsoft.Xna.Framework.Graphics, or that the project supplies them some other way. I don't want to add lines above the class, since the class starts at the same place, so the imports probably have to be there already. If any are missing, the build will say so at once.

I am leaving the Terraria.IO, Terraria.UI, Terraria.ID and Terraria.DataStructures qualifications alone. Shortening those would need new imports and would widen the change. Keeping the project's own namespaces spelled out also shows where WorldFileData, DrawData and ItemID come from. I want this pass limited to standard library and Xna graphics names, which are unambiguous to anyone reading game code.

The real risk is name resolution. We are inside namespace Terraria, and a type in that namespace wins over anything brought in by a using directive. If the project defines its own Terraria.File, Terraria.Effect, Terraria.Math, Terraria.Array or similar, a short name would quietly bind to it. It would then either fail to compile or, worse, compile against the wrong member. I need to look for such types before relying on the short names. The same goes for clashes between the imported namespaces themselves, for example two imports that both supply an Effect or Texture2D. That would be an ambiguity error rather than a silent bug, but I still need to check. The List<(string text, Color color)> tuple field only needs List to resolve, because Color is already written short.

Nothing else has to move with this. Signatures keep the same types: Placeholder still returns Texture2D, and FillSheets and LoadSheet still take Texture2D arrays. So callers elsewhere in the project see no change. The placeholder dictionary keeps its Point to Texture2D mapping, and pixelShader is still created as a SpriteEffect and stored as an Effect.

For verification, the main check is that the project builds with no new ambiguity errors and no warnings about the types now used. After that, a quick behavioural pass is worth it. The world list should still be sorted case-insensitively by ordinal within each folder. Erasing a world should still delete both the file and its .bak before reloading the list. The world, player and projectile batches should still draw with point clamping and the same sort modes. Placeholder sheets should still come back as cached white textures of 40 by 56 times the frame count.